The PDF writer can't protect a document. There is no way to set an open password, an owner password or permissions for printing, changing, copying and commenting, so anything exported is readable and editable by anyone. It also can't make the document open the print dialog by itself. A picture drawn many times, such as a logo on every page, is written again each time and makes files bigger. Users want 40- or 128-bit RC4 encryption with these passwords and permissions, an optional print-on-open action, and a single copy of images whose pixels repeat. They also want a public way to register a folder of custom TrueType fonts.

The writer now starts with the header and then writes fonts, pages and images. After those come a catalog that holds only /Pages, an info dictionary and a trailer that holds /Size, /Root and /Info. The info dictionary has a hex UTF-16 title from the static GetTextString and a literal CreationDate. Nothing is encrypted and there is no /Encrypt or /ID. AddImage always makes a new PdfImage and adds it to the images list, so the same bitmap drawn twice is written twice.

Encryption in the standard handler works per object. Every string and stream is encrypted with a key that depends on the object's number, so the object number has to reach every place that writes a string or stream. I keep the cipher work in a separate handler class. This writer gets the settings (key length, the two passwords, the four permission flags) and builds the handler near the start of document writing, right after the header and before the fonts. That way every object written later can call an internal Encrypt(num, data, length), which does nothing when security is null. Building the handler per document also means a writer used again picks up changed settings. An EncryptionKeyLength of 0 means no encryption. The handler decides between revision 2 and revision 3, so I only document 40 and 128 as the values that make sense.

Strings in the catalog and info dictionary need the same treatment. I add FormatString(num, text). Without security it gives an escaped literal string through PdfPage.EscapeLiteralString. With security it takes the Latin-1 bytes, encrypts them and writes hex. GetTextString becomes an instance method that takes the object number. It builds big-endian UTF-16 bytes with a BOM, encrypts them and writes hex through the handler's ToHex, so the title no longer leaks in clear. The CreationDate also goes through FormatString. The encryption dictionary is written as its own object after the info dictionary and is not encrypted itself. The trailer then gets /Encrypt and an /ID array that repeats the handler's document ID, because the key depends on that first ID. The print script is an /OpenAction JavaScript action in the catalog, and its JS string goes through FormatString with the catalog's number so it is encrypted too.

For image reuse I considered keying on the IGetImage reference, but separate objects that hold the same picture would not match. Instead I save GetImage() as BMP into memory, hash it with MD5, and key a Hashtable by the base64 of that hash. On a hit I return the PdfImage made before. The hashing runs only when reuseImage is on, because it has to serialize every image. The hash is taken from the pixels and not from the source file's encoding.

The page content streams, font streams and image streams in other classes probably have to call Encrypt with their own object numbers, and that still needs a look. The export filter has to map its SecurityLevel, passwords, permissions, ReuseImage and AddPrintingScript onto these properties. I also add a public static AddCustomFontFolder that passes through to FontFile.AddFolder, so callers can register fonts without reaching into the font code.

A test should export at 128 bits with a user password, an owner password, and print and copy allowed. It should check that the dictionary says /V 2 /R 3 /Length 128 and that /P equals the reserved bits with 4, 2048, 16 and 512 set. It should also check that a PDF reader refuses the file with no password and with a wrong one, opens it with either password, and reads the expected page text. A second test should draw the same image twice with reuse on and check that only one image object is written.